When a repository transaction is abandoned without calling Commit, its pending changes stay in the shared context. A later SaveChanges on that context can then write them anyway. Callers need a way to drop an uncommitted transaction so its gathered changes are discarded.

Today RepositoryTransaction gathers PermissiveRepository instances around one shared DbContext. It sets commited only after Commit runs SaveChanges. If a caller bails out early, for example because of an exception or a validation failure, nothing resets the tracked entities. They stay Added, Modified or Deleted in the context. Since the context is shared, probably with other managers in the same request, the next save can persist the half-done work. I want the class to implement IDisposable so callers can wrap it in a using block. Dispose does nothing after a successful Commit. Otherwise it detaches every ChangeTracker entry whose state is not Unchanged.

I materialize the entries with ToList before changing states so the enumeration is not modified while it runs. Detaching, rather than reloading, matches how the context is used here: an Added entity cannot be reloaded, and detaching drops a Modified or Deleted one from tracking. Dispose is virtual so subclasses can extend it. I still need to check the call sites and move them to using blocks. A test should show that an uncommitted, disposed transaction leaves nothing for a later SaveChanges to write, and that Dispose after Commit changes nothing.